The Initialize-* model cmdlets, such as Initialize-Tooltip and the ALB HTTP and Traceflow ones, need to build against plain System.Management.Automation with a correct, approved verb. Today they name Initialize through the wrong verb class and carry leftover imports of VimAutomation utility namespaces.

Each of these cmdlet classes, InitializeTooltip included, declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verbs, VerbsData, so the reference points at the wrong class. It is probably a compile error, and at minimum it is the wrong place for the verb. The cmdlet name, Initialize-Tooltip, stays the same, because the verb string is the same either way. Only the constant changes.

The file also imports EvteTo.VimAutomation.Sdk.Util10Ps. Nothing in the class body seems to depend on it, but I still need to check that before I drop it. If it is unused, dropping it cuts a dependency the module probably should not have. The same fix applies to every Initialize-* file, including the ones importing EvteTo.Util10Ps and the Util10 namespaces. A test should build the project and confirm that Get-Command lists Initialize-Tooltip with the verb Initialize.